Several things go wrong around the king's death and the afterlife. The death menu's "years ruled" figure does not show the length of the reign that just ended, because the afterlife restarts the year count at 0 before the menu reads it. The afterlife quiz can judge a guess against the wrong card once it has cycled past its last quiz card. A second death starts the afterlife sequence wherever the first one left off. The conquered states that should blink between red and white never visibly change. All of these should behave as intended on every death.

Today the method that opens the death menu sets `_yearsInPower.text` from `CardManager.instance.GetYearInPower()`. By then the king has already been through the afterlife, and entering the afterlife restarts the reign's years at 0. So the menu reports the afterlife count, not the reign. The only moment the real value still exists is when `KingComesToAvalon` runs. I'll read it there and drop the read from the menu-opening method.

`KingComesToAvalon` already resets `_isPrepareToReturn`, `_yearsOfInAvalon` and `_isQuizTime`, but not `_avalonCardIndex`. The field starts at 1, but after a correct guess it is set to the last slot, `_cardNums.Length - 1`. On a later death the sequence would resume from there. Resetting it to 1 in `KingComesToAvalon` makes every death start from the beginning.

The quiz check is the subtler problem. When a quiz card is shown, `SetupForBlackjack` gets `_cardTexts[_avalonCardIndex]`. On the next call the guess is checked against `_cardNums[_avalonCardIndex - 1]`, which assumes the index moved forward by exactly one in between. The wrap breaks that assumption. When `_avalonCardIndex + 2 == _cardNums.Length`, the index is set back to `_numberOfAvalonTutorialCards` instead of being incremented, so index − 1 points at a card that was never the quiz. I could try to keep the arithmetic consistent across the wrap, but that ties correctness to how the index moves, which is what failed here. Remembering the shown index in a new `_quizCardIndex` field, set right after `SetupForBlackjack`, and checking both the right and left branches against it is direct and survives any later change to the stepping.

With the check no longer depending on the wrap target, I'll also move the wrap to `_numberOfAvalonTutorialCards + 1`. After the last quiz card, a wrong guess then shows the card that follows the first quiz, and the last quiz is asked again until a match jumps to the last slot. The old comment described a plain cycle back to the first quiz card, so it needs rewriting.

The blinking coroutine uses `tempColor = (0, 0.05, 0.05, 0)`. Its alpha is 0, so the comment's claim that alpha moves from 1 to 0 is wrong. The first loop subtracts twenty steps from states that should start red, so green and blue go below zero and come back, and nothing visible happens. Swapping the loops, so it adds first and then subtracts, takes the states from red to white and back, ending each cycle where it started. The comment should say so.

Elsewhere in the project, the save now stores the year values minus one, because the getters add one for display. The death menu's title, labels and button text now come from the menu's localized labels 20 to 23 rather than fixed English strings. Whether the year value read here includes that display offset still needs a look. Tests should pin down several things. The years-ruled text should equal the reign length after a death. A wrong guess after the wrap should be judged against the card actually shown, and a right guess should reach the last slot. A second death should begin again at index 1. One blink cycle should return each state's color exactly to its starting value.